In the block that picks a supplier product when the product lookup returns exactly one item, there is a leftover second null check on `s_produ.ListProduto` nested inside a condition that already tests it. This adds nesting and noise. The goal is to tidy the block without changing behaviour.

Right now the outer condition already requires `s_produ.ListProduto != null` and a count that is greater than 0 and less than 2. Inside it, a second `if (s_produ.ListProduto != null)` wraps the foreach. That inner check can never be false at that point, so it only adds a level of braces and makes the code harder to read. The loop itself sets `myid_prod`, clears `myList` and adds one `SelectsTelaXml.prodFornecedor` built from the product's fields.

I'm only dropping the redundant inner check and pulling the loop up one level. I'm leaving the loop, the odd `Count < 2` bound and the clear-then-add pattern as they are, so the behaviour stays identical. Nothing else needs to change. Any test should still confirm that a single-product result fills `myList` with exactly one entry and sets `myid_prod` to that product's id.